The monster manager has no record of which enemies are currently targeting the player. With spiders now being spawned and killed, systems and tests cannot tell which enemies are still aiming at the player. Dead enemies should also drop out of that set once they die.

Today the monster manager in Survival.Ai.Monster tracks monsters only through its summon and unsummon events. Nothing on it holds the enemy controllers that aim at the player. The spider test resolves MonsterManager and expects exactly one entry after a non-lethal hit and none after the killing hit, so the manager needs a public collection of IEnemyController. It also needs a way to register an enemy and a way to prune the dead ones.

I'll use a readonly List with an AddEnemy method. RemoveEnemyAim drops only entries whose controller is an IAlive and reports not Alive. Controllers that don't implement IAlive stay in the list, and that is deliberate. Who calls AddEnemy, probably the fabric's spider branch, and who calls RemoveEnemyAim on death still needs a look. A test should pin down that the list is one after a 4-damage hit and empty after the kill, even when the dead spider is hit again.